The test InitForgetsTheDeviceOfAnEarlierMatch drives the app through scripted UI actions and checks only a message string. That is indirect and fragile. It should exercise the camera class directly and verify that a failed device lookup really clears the earlier match, so receiving afterward fails.

Today the test starts the device and runs UI scripts. It types "BlueCheck-0412" into txtDeviceID, taps btnBCA and presses OK. Then it types "Nobody", taps again, and asserts that the output contains "Unable to find configured BlueCheck device: Nobody". That proves the error text appears. It does not prove the earlier match is forgotten, which is what the test name claims. A stale device left over from the first lookup would pass unnoticed.

I'll call BlueCheckCamera directly instead. Init(true) should return 0, InitBCDevice("BlueCheck-0412") should return 0, and InitBCDevice("Nobody") should return 1. getLastError should then equal the exact message, not just contain it. The key assertion is that StartReceiving(null) returns 1 after the failed lookup, which shows the old device is gone. I keep Device.Start() in place, since the camera probably depends on the started environment, though that still needs a look. It is also worth checking that StartReceiving tolerates a null argument and fails cleanly rather than throwing.